Asking for a refresh from the source is ignored whenever the cache already holds a value of the right type. Also, a stored database value of another type can throw instead of being treated as missing. A refresh request should always reach the source, and an unusable stored value should fall back to it.

Right now the whole lookup sits inside a check that only runs on a cache miss, meaning the cached entry is null or of a type other than TReturn. So a caller passing refreshFromSource still gets the cached value back whenever there is a cache hit. The database read also hard-casts the stored value to TReturn. A value of a different type throws instead of falling through to OnGetValueAsync as the comment intends. A null stored value would probably throw too when TReturn is a value type.

I'll make refreshFromSource part of the outer condition so it skips the cache. For the database read, I'll use a type test instead of the cast and remember whether a usable value came from there. The reload then happens whenever the value did not come from the database. That covers the refresh case, where a cached ret would otherwise survive, and the wrongly typed stored value. I keep the exact-type check after it, so a subtype of TReturn still goes to the source. Tests should check two things: a refresh with a matching cached entry returns the source's value, and a wrongly typed stored value yields the source's value without an exception.